The subscriptions/invoices toggle control names its two buttons with generic numbered names, so readers must cross-reference the markup to know which is which. Give them names that say what each button is, with no change in behaviour or displayed text.

SubscriptionsButtonToggle builds its `buttons` list from `button1` and `button2`. `ChangeLocale` then sets `button1` to the upper-cased CURRENT_SUBSCRIPTIONS string and `button2` to INVOICES. The only way to know which button is which is to read those text assignments or the markup. I'll rename them `subscriptionsButton` and `invoicesButton`. This is a pure rename, like the matching fix to the misspelled `OnLeftButonCommandChanged`/`OnRightButonCommandChanged` handlers in PageHeader.

The list order has to stay the same, subscriptions first and invoices second. The index-based state handling probably depends on that position, including the default index the constructor applies. These fields are most likely generated from `x:Name` attributes in the control's markup, so those names must change in step or the code won't compile. I should also search for any other references to the old names. A check should confirm the control builds, both labels still localize, and selecting each index still highlights the same button as before.